The tile-rotation coroutines in the hex puzzle scripts copy their `rotateHex` parameter into a local called `rotateSphere`. Nothing there is a sphere, and the alias only makes the code harder to read. The name should go, and the same cleanup should be made in every script variant that has it, with no change in behaviour.

In `RotateHex12Tiles2Balls`, the coroutine plays `softSlide`, turns off tapping and sets `rotating`. It then assigns `rotateHex` to a local `rotateSphere` and uses that alias everywhere after. It reads the start rotation from it and builds the target from its Euler angles plus `byAngles`. It lerps toward the target while `t` goes up by `Time.deltaTime / inTime`, and at the end it snaps to the exact target. The alias points to the same GameObject, so it adds nothing, and the name "sphere" is wrong for a hex tile. I'll drop the local and use `rotateHex` directly. I won't rename the parameter, because callers and other scripts already use that name.

This is a pure rename. The start angle, the target, the lerp loop, the final snap and the way `canTap` is set back from `gameOver` and `currentMoves` all stay the same. The same alias is in the other puzzle variants, timed and move-based alike, so I'll clean them up together to keep them consistent. A check only needs to confirm that one tap still turns the tile by `byAngles` and leaves it exactly at the target.